The SYSCTL record structures will not build because several members, including OpmMiscFlag, are declared in more than one partial file. We need a single clean declaration of each member so that callers and the new SysctlTests can construct these records and use their flag arrays.

This part of the structure declares OpmMiscFlag with ArraySize(19). Another partial file of the same structure also declares it, with VBFixedArrayAttribute(19), and a member cannot be defined twice across partial declarations. I am keeping the declaration that carries the documentation, which says AsString needs at least twenty slots, and giving it both ArraySize(19) and VBFixedArrayAttribute(19). I am dropping the copy here, so any attribute-driven sizing still finds ArraySize. The same duplication clean-up is happening for the D_APPLICATION fields and MiscFlags20 in other files.

The constructor opens with Me = Nothing. This is redundant because every field of a new structure value already starts at its default, and the compiler probably rejects the assignment as well. I am removing it and rewording the comment so it only explains the dummy argument. The constructor still creates Tag and ExtraData and sizes the flag array to upper bound 19. A test should construct the record with New(Nothing) and confirm three things: OpmMiscFlag has twenty elements, indexes 0 and 19 can be written, and Tag and ExtraData are not Nothing.